The factorial lookup table in VertexShow is built into a local array called doubleList1. The name says nothing about what the array holds, so anyone reading the binomial helpers that use FactorialLookup has to check the values to see they are factorials 0! through 32!. The project is also giving vague or misspelled locals clearer names in other places. This table's local should say what it contains too. The table's size, its values and how FactorialLookup behaves must not change at all. This is a readability cleanup only.

CreateFactorialTable allocates a double array of 33 entries and fills each index with its factorial, from 0! = 1.0 up to 32! written as 2.6313083693369351347766032896E+35. It then assigns that array to FactorialLookup. The Ni binomial helper just below, documented as n! / (i! (n-i)!), probably reads from that table. The only thing wrong is the local's name: doubleList1 describes its type and adds a number, and says nothing about what it means. It is not even a list, it is an array.

I'll rename the local to factorials. It is private to the method, so nothing outside it sees the change. FactorialLookup keeps its name, because other code probably references it and renaming it would widen the change for no benefit. I also thought about replacing the 33 explicit assignments with a loop or an array initializer. I'm not doing that. Computing the values in a loop of double multiplications could round differently in the higher entries than the literals written here, and the goal is zero behavioral change. Collapsing everything into an initializer would also make the diff harder to check against the existing literals. A straight rename keeps every index and every literal exactly as they are.

Edge cases are about preserving what exists. The array length stays 33, index 0 still holds 1.0, and entries 30 to 32 keep their exponent forms. Some literals, such as the one at index 24, end in digits that do not match the exact integer factorial. That is simply what the nearest double prints as, and I leave those untouched. Any caller that indexes past 32 behaves the same as before, since I change neither the size nor the lookup logic.

Nothing else in this file has to change for the rename, because the old name lives only inside this one method. Other files get similar naming cleanups that do not affect this table. The loop variable triangel becomes index, startaddingtrioangles and lastFace both become firstNewFace, the normal computation's A and v1 become v1 and v2, xxPts becomes selPts, and the dta fields x and i become count and value. Those changes are independent of this file, and none of them touches FactorialLookup.

A test should pin the table contents: FactorialLookup has length 33, and each entry equals the literal for its index, with 0! and 1! both 1.0. It should also check a few binomial results against the table, such as the documented example Ni(3, 1) = 3, so that any accidental edit to an index or a value is caught.